The editor play test places a moving platform but never gives it a path. It then only lets the game run for a moment, so nothing checks that a platform placed and animated in the editor actually moves when you press Play. We want the test to set up a real path in the editor and then confirm the platform travels back and forth along that path without leaving it. It should also confirm that returning to the editor puts the platform back at its placed position.

Right now the test places a MovingPlatform at (0,-3) and keeps only its position. It presses Play, runs for 0.2 seconds, and after stopping it checks that the platform is back where it was placed. A platform that never moves passes that check, so the play-time movement of SFMover is not covered at all. The editor scene's prototype mover is now disabled while editing, and a placed copy is meant to start its path on Play. I want the test to show that this is what happens.

I'm going to keep the platform's Transform rather than just a Vector3, and place it at (4,3). I turn on the auto toggle and open the animate tool from its row. I drag the path end from start+(3,0) to start+(3,2) and press Done. After Play I step the engine 150 times by hand, recording the offset from the start each frame. This is better than a single Run call because a final position alone can't tell me that the platform stayed on its segment or that it turned back.

Two assertions pin this down. First, every offset has x between -0.05 and 3.05, and y within 0.05 of x·2/3, so the platform stays on the line from (4,3) to (7,5). Second, after the first sample that reaches the far end, some later sample comes back within 0.05 of the start, which proves it goes back and forth. The tolerances cover frame-step overshoot at the ends. The final check after returning to the editor now compares against `start`.